The renewal report's default grace period of 30 days is hard-coded in two places: the report service's fallback for missing or out-of-range GraceDays, and the renewal export. They should share one definition so the on-screen report and the exported sheet cannot drift apart.

Today the renewal path in the report app service resolves the date range. It then uses input.GraceDays when it is greater than 0 and at most 365, and otherwise falls back to a literal 30. The renewal export provider separately passes a literal 30 to Calculator.BuildRenewalAsync. Both numbers mean the same thing, the default grace window, but nothing ties them together. If one of them changes, the report and its export silently disagree. I want a single named default owned by EducationReportCalculator, since that class is what consumes the grace value. I prefer that over a private constant in the service, which the export provider could not reasonably share.

The behavior stays identical. The 1 to 365 bound is unchanged, so 0 or 400 still becomes the default, 90 stays 90, and the existing comment still holds. A test should pin DefaultGraceDays at 30. It should also check that both a missing GraceDays and an out-of-range one reach BuildRenewalAsync as that default, and that the export uses the same value. Other callers passing 30 probably deserve a look too.